On the login screen the server entries are not inside the notice panel's server list. When the panel shows an announcement and hides the server list, the entries probably stay on screen, and the announcement text may not appear. The grid should belong to the server list, and the boot walk-through should still pick a server.

Today the boot path finds the grid at LoginCanvas/NoticePanel/mSerVerListGird, directly under NoticePanel and beside mServerList. NoticePanel turns mServerList on and off for its show types, so a grid that sits beside it is probably left alone. In announcement mode it is probably still visible. The fix belongs in the login scene description: the grid gets a parent entry that moves it under its sibling mServerList. The parent case in Game will call SetParent with worldPositionStays false, so the grid keeps its local layout. Announcement mode also needs to turn mNoticeInfo on explicitly, now that it shows alone.

Once the grid moves, the boot path's lookup has to follow it to LoginCanvas/NoticePanel/mServerList/mSerVerListGird. If it does not, Find probably fails and the walk stops before a server is chosen. The parent case will look the sibling up with Find, so a misspelled name would probably leave the grid without a parent rather than fail with a clear message. The walk should still record the same "servers" text from each child's mInfoText, and clicking child 1 should still change ServerNameText. Those two checks tell me the move kept the list working.